Several save, delete and count routines in this file fail before any work is done. Each one calls the shared connection helper and then starts a Firebird transaction on the same connection. But the helper it calls closes the connection rather than opening it, so BeginTransaction runs on a closed connection. The same mistake appears in other data-access code across the project. Every one of these routines should reach BeginTransaction with a usable, open connection, so that its commands run, commit or roll back as a unit and users' edits are actually stored.

In this file, each transactional routine follows the same pattern. It calls CommUtility.fClose_mSystem_DbConnect(conn, dbConDataHelper.databaseServerType) inside a try block and then immediately calls conn.BeginTransaction() and attaches the transaction to cmd. One routine asks for BeginTransaction(System.Data.IsolationLevel.ReadCommitted) and runs five counts inside it. Judging by its name, the helper closes the connection, yet the next statement needs an open one. A Firebird connection that is not open cannot start a transaction, so these routines probably throw right away and fall into their catch paths. Nothing is saved or counted. This happens in eight places here, and I find the identical pairing in many other files.

The fix I intend is to call CommUtility.fOpen_mSystem_DbConnect with the same arguments at each of those points. I prefer this to opening the connection inline with conn.Open(). The shared helper takes the server type, so it may do type-specific work that a bare Open would skip, and every other caller should keep going through one path. I also don't want to change fClose_mSystem_DbConnect itself to open connections. Its name describes closing, and it is probably used correctly after work finishes. Changing its meaning would break those cleanup calls. I still need to check whether fOpen_mSystem_DbConnect tolerates a connection that is already open. If it simply calls Open, a routine that receives an open connection would now fail where it previously failed for the opposite reason.

The call shape stays exactly the same, so this is a one-name edit at each site. The transaction, rollback and commit logic after it does not need to change. I will search the whole project for fClose_mSystem_DbConnect immediately followed by BeginTransaction, because the same slip is in several other classes. One of those carries a comment saying the call must leave the connection open, which shows that fOpen_mSystem_DbConnect was the intended call. Any legitimate close calls in finally blocks must stay untouched. I also want to confirm that each routine still closes the connection after commit or rollback, so that connections are not left open after the change.

For tests, I would exercise at least one insert, one delete and the multi-count routine against a test database, starting from a closed connection. A test should show that BeginTransaction succeeds, that the rows are written or counted, and that a forced failure mid-transaction rolls back cleanly. A second case should start with an already open connection to pin down how the open helper behaves in that state.